The knight boss update routine is hard to follow because its local variable names do not match what they hold. The random attack pick is called `dx`, as if it were a distance. The colour and alpha fade factor is called `hue`. The index of the thrown head is `entity_type`, and the head itself is `new_be`. The companion copy of the same logic in another file uses its own vague names: `flag`, `num`, `UniqueEntityId` and `entity1`. The names should describe what each value is and be the same in both places, so the attack selection, head throw and death fade can be read and kept in sync. Behaviour must not change.

The boss routine keeps state in a few locals. One float receives `Cx.Rand(4)` when the idle animation finishes and the boss is not in game phase 3. Results 0, 1 and 2 select the sword, walk or headthrow state. Any other result leaves the boss to return to idle through `end_animation`. That float is named `dx`, which reads as a horizontal offset and sends a reader looking for movement code that does not exist. In the head-throw state, when `status_counter` is 0, the routine spawns an entity through `GenerateEnemyGeneric`. It stores the returned index in `entity_type` and the entity in `new_be`. That entity is the thrown head: its status is set, its subtype becomes 2, and it copies the boss's counter and facing. Neither name says so. In the death sequence, `hue` holds a clamped 0 to 1 factor. It is applied to R, G and B from `(220 - status_counter) / 30`, then reused for alpha from `(310 - status_counter) / 30`. It never describes a hue. It is a fade amount.

The cause is plain naming drift, with nothing wrong in the logic. The other file's version of this routine has the same problem under different names: `flag` for the end-of-animation signal, `num` for the roll, and `UniqueEntityId` and `entity1` for the head. Its comment even explains the idle fallback "through flag". I want one vocabulary in both files: `roll` for the random pick, `head_id` and `thrown_head` for the spawned head, `end_animation` for the return-to-idle signal, and `fade` for the colour and alpha factor. This file already uses `end_animation`, so the other copy should adopt that name rather than the reverse.

I considered splitting the fade into two variables, one for colour and one for alpha. Reusing a single `fade` keeps the rename small and still reads correctly, because both values are the same kind of quantity computed the same way. I also leave `dw`, `ts`, `be` and `sh` alone. They are outside the confusion I am fixing, and renaming more would blur the intent of a pure rename. The other file's comment mentioning `flag` must be updated along with the variable, or it will point at nothing.

Types and control flow stay exactly as they are. `roll` stays a float compared against 0, 1 and 2. The other file keeps its `(double)` casts. The head is still created only on counter 0, so the copied `status_counter` is still 0. The fade is still recomputed for alpha after R, G and B are set, so the reassignment order matters and must be kept. I need to check that no other local in these scopes already uses `roll`, `fade`, `head_id` or `thrown_head`, so nothing is shadowed.

Tests should pin down that behaviour is unchanged. Each roll value from 0 to 3 should lead to the same state and animation name, with 3 ending the animation. A head throw at counter 0 should produce a subtype-2 entity with the boss's facing and counter 0. During the fade, counter 205 should give 0.5 on R, G and B. Colour should be full at or below 190 and black from 220. Alpha should run from 280 to 310.